The tutorial ship controller and the drone AI script carry a lot of leftover scaffolding. There are locals that are set once and read once, like the notification opacity and the rotation threshold. There are variables that are assigned and then never used, like the results of the spawn Instantiate calls. There is a loop that copies an array into a second name before walking it, and some declarations that start at null or zero and are overwritten right away. This noise makes the code harder to read, and it sets off unused-variable warnings. Please tidy it up without changing any behaviour.

In TutorialShipControl, several places take a detour through a local. In Start, `setOp` is set to 0 and then written into the alpha of the notification colour. In NotifyFade, `setOp` is 1 and is used the same way. The turn check in the rotation code compares the magnitude of the Euler difference against `rotThresh`, which is set to 1 and used nowhere else. The broadcast helper that looks up objects by tag assigns `objects` to `targets`, declares `obj` as null, and then copies each element into `obj` before it calls SendMessage. The three spawn methods keep the result of Instantiate in `p` or `v` and never read it. In the force calculation, `scale` is declared and then set to 0. The code shown then sets it to 1 when `normMidAngle == 0 || !turning`. The other branch is not shown here, but the compiler has to see `scale` definitely assigned wherever it is read, so removing the `= 0` will be checked by the build.

None of these names carries meaning that the code or its nearby comments do not already give. The comment above the turn check already says "within 1 degree", so writing the literal 1 keeps the comment and the code in step. I considered the other option, which is to promote the values to named fields so the threshold and the opacities can be tuned. I am not doing that, because it would add surface that nobody has asked for, and the comments document these values already. Inlining is the smallest change that removes the warnings.

I need to check the types when I inline. `setColor.a` is a float, and the old `var setOp = 0` was an int that got widened to float on assignment. Writing the literal 0 or 1 widens in the same way, so the result is identical. The comparison `magnitude < 1` is also the same as comparing against an int local holding 1. The early return when `objects.Length == 0` stays in place. The loop over `objects` sends the same message with the same argument to the same elements in the same order. Dropping the variables that hold the Instantiate results does not change the fact that the objects are created.

The DroneAI script has the same pattern in two places. In its setup code and in OnDestroy, `renderers` is declared as null and then assigned from GetComponentsInChildren on the next line. I will merge each pair into a single initialised declaration so both files follow the same style. The foreach loops, and the material cleanup that depends on them, do not change.

Because the intent is to change nothing, the test is to check that behaviour matches what it was before. It should check four things. The notification starts fully transparent and becomes fully opaque when NotifyFade runs. The two-stage turn still advances once the Euler difference drops below 1. A tagged broadcast still reaches every object with that tag, and does nothing when no object has it. The spawn methods still create a pirate or transport ship 100 units away along the x axis. A clean compile with fewer warnings is the other signal I expect.